A reference soldering built from a soldering that the streaming detector captured, covering several seconds, should read back as a power curve that scores as a near-perfect match against that same soldering. Today nothing guarantees this round trip. Without it, references produced from real captures cannot be trusted to recognise the solderings they were made from.

The existing test in this class only checks how a reference compares against a similar curve (900 to 1000) and a shorter one (0 to 400). Nothing covers the full path: detect a soldering with the streaming detector, turn it into a reference with the maintenance power and the fixed parameters, parse the power back, and compare. I suspect the generate and parse steps may not agree for longer solderings, for example in sample count or alignment. I still need to check that in the parser and the generator before deciding what to fix.

For the test I reuse the synthetic series builders in StreamingDetectSolderingTests: Idle, Soldering, NewDetector and Run. This avoids a second hand-made series, but those helpers must be reachable as statics from this test class. The series is 120 idle samples, a soldering of 60 samples at level 90, then 60 idle. The test should pin down that exactly one soldering is detected and that it has more than 50 power samples, so it really is a long curve. It should also use the detector's MaintenancePower both when generating and when comparing, so that any mismatch comes from the round trip itself. The comparison must land in 900 to 1000.